On the treatment plan form, the picker that lets a user delete a treatment plan group does not work as it should. The dropdown should list the groups stored in the treatment plan groups table. Choosing one, pressing Delete and confirming Yes should remove it from the database. Without this, stale or mistaken groups cannot be cleaned up from the clinical screens.

On the treatment plan form, a button with an unclear name, ce5c2c63573d343b0535a244bc15b6787, opens frmDropdownDelete for groups. What that dialog fills into cboItems, and whether btnDelete reaches tblTreatmentPlanGroups, still needs a look. It may point at the wrong table or column, or fail to build a list of plain strings. I'll fix the form's wiring so it reads the Groups column and deletes by the chosen value. I won't add a second group-maintenance dialog, because the generic dropdown-delete form already fits. It's worth checking the other pick lists that use it in the same way.

The test seeds one group, 'Physiotherapy', and opens the main form with a new patient. It reaches the treatment plan form through btnTreatmentPlan on the general tab. Answered absorbs any prompts, since the patient's own plans are read through SQL the test doesn't see. Then it opens the delete dialog and records what cboItems lists. It selects index 0, clicks btnDelete and answers the confirmation with "Yes". It should pin down that the list is exactly {"Physiotherapy"}, with no blank row or header. It should also pin down that the table ends up with zero rows.